The regular-expression calls in this part of the Main form spell out the full namespace every time, as in System.Text.RegularExpressions.Regex.Replace and RegexOptions.IgnoreCase. They are used in the subtitle line-length check, the vous/tu colouring and the menu handlers that strip hearing-impaired marks and speaker names. The long names make these one-line handlers hard to read and inconsistent with the rest of the code. I want the short Regex and RegexOptions names used throughout. Nothing the user sees should change: the same lines are flagged, coloured and cleaned.

Today several helpers in this partial class call the fully qualified System.Text.RegularExpressions.Regex. The line-length check strips leading dashes, italic tags and {\anN} tags, optionally strips punctuation, and compares against a limit of 37 for a single line or 40 for several. The vous/tu colouring runs two IsMatch calls with RegexOptions.IgnoreCase. The MN_entendants1 handler escapes the two bracket characters taken from the menu text and removes everything between them. MN_entendants2 removes a "NAME :" prefix but keeps a leading dash and leaves times like "10:30" alone. Each of these repeats the namespace, and inside the lambdas passed to modifie_textes the lines get long enough that the pattern itself is hard to spot.

The fix is to refer to Regex and RegexOptions by their short names. For that, the namespace has to be in scope, and I still need to check where it comes from. It could be an Imports System.Text.RegularExpressions at the top of this file, or a project-level import, which VB applies to every partial file of Main. If neither exists, I add the Imports line at the head of this file. I prefer the plain short name to an alias such as an abbreviated import. An alias would add a second spelling for readers to learn. Keeping the qualified form everywhere is the very clutter I am removing.

The one real risk is name resolution. If Main, one of its other partial files or an imported namespace declares its own member or type called Regex or RegexOptions, the short name would bind to that instead. That would compile into something different or fail to compile. I need to search the project for such a name before relying on the short form. The patterns, the options and the argument order stay exactly as they are; only the qualifier disappears. While I am here, I drop the doubled blank line after the delegate declarations, which is purely cosmetic.

Nothing else in this file needs to change. Any other file that still uses the long form can be tidied the same way later, but that is not required here. The handlers keep their Handles clauses and signatures.

Since behaviour must not move, a test should pin down the existing results. The length check should return True for a single line longer than 37 characters after tag stripping, and only beyond 40 when there are several lines. With ponctuation set, the characters , . ; ! ? : should not count. Text containing both "vous" and "tu" as whole words, in any case, should get coul_tvous, while "vous" alone gets its own colour. For MN_entendants2, "- JOHN : Bonjour" should become "- Bonjour", and "10:30" should stay untouched. MN_entendants1 with "[ ]" should delete bracketed spans, including when the bracket is a regex metacharacter.